On the Standard Pump Curve, a centrifugal pump can be set to Trip or Startup with inertia even while reverse flow through it is possible. The inertial models should only be offered once reverse flow is prevented by the Combined Check Valve. The existing transient test of a tripped curve pump should still configure a valid pump under that rule.

The pump window now enables Trip and Startup on the Standard Pump Curve only when the configuration prevents backflow. Otherwise, as LBL_wInertDisableInfo says, they stay disabled. Startup is also kept off when Trip is disabled. The transient test that trips a curve pump with inertia checks OPT_Trans_Trip without first ticking FRM_CloseVelocity, so the option would probably be disabled and the trip would not take. The test must tick the Combined Check Valve first.

I am changing the test, not loosening the rule, because the rule is the behaviour we want. A Close Velocity is not set here. I am assuming the window's default counts as preventing reverse flow, but that needs a check. The test should still pin down that the run ends without error and that the speed coasts down from steady state after the 0.5 s event. The comment should note that the check valve opens Trip.